The viewer update-check tests each build their own throwaway HTTP server by hand. Each one repeats the listener setup, the free-port lookup, the serve loop and the request counter. As more tests begin to need a fake published version (new game-host suites are coming), this copy-paste grows. A small reusable way to serve a given version string and count requests is wanted, so tests stay short and consistent.

Right now UpdateCheck_KeptVersionIsNotAskedAgain starts an HttpListener on a port from Launched.FreePort. It runs a Task loop that writes "0.2.0\n" to each request and bumps a local counter with Interlocked.Increment. It builds CASUALTIESANALYZER_VERSION_URL from the port and calls server.Stop at the very end. If an assertion fails before that, Stop never runs, and only the using disposal shuts the listener down. I'm moving all of this into a disposable VersionFile next to Launched in the shared helper file. It takes the version string and exposes Url and Served, and Dispose closes the listener. The test then reads published.Url and waits on published.Served == 2, with no manual Stop. I keep the local-port listener rather than a mocked HttpClient because the viewer is a separate process and needs a real URL.

The helper encodes the version with Encoding.UTF8 plus a newline, so it matches the old "0.2.0\n" body exactly. Alongside this I'm making Xunit a global using, so this file drops its own using Xunit. The new Game and PlayedRun test files rely on that too. The test itself should pin down the same behaviour as before: exactly two fetches across the two viewer starts, and no "[dialog]" shown for the kept version.